The paddy receipt tests never check two guards. On the new-receipt screen, a patla weight that does not fit the 40 kg bag ratio, such as 4.10, should be refused with a message. When an existing receipt is edited and the mota weight is cleared, the weight and its amount should drop to 0.00 rather than keep stale figures. Both should be covered by tests so that regressions are caught.

The new-receipt test currently searches a farmer by token and types a patla weight of 4 straight away. A weight that breaks the bag ratio is never tried, so a change that lets it through would go unnoticed. The edit test checks that the saved 10.00 loads, then sets 8.00 directly, so an empty entry is never exercised. I want both paths pinned to what the user actually sees.

In the new-receipt test, before the weight of 4, I type 4.10 into txtPaddyPatla. I assert that the last message box contains "40 किलो बोरे के अनुपात" and that txtPaddyPatla, txtAmountPatla and txtTotalAmount all read "0.00". This confirms the bad value is rejected and the totals are reset, not just that a warning appears. After that, the existing flow with 4 carries on unchanged. In the edit test, I clear txtPaddyMota through Type, which probably also fires the leave handler. I assert that both the weight and txtAmountMota show "0.00" before the existing step that sets 8.00.